Several test classes for the archive's main window each carry their own copies of the same helpers. These helpers write a temporary input file, add a document through the Add document dialog, look up a document's key by its number, and open a binder's grid with one row selected. The copies have already drifted: one sets a description, one picks a contact, and they select the grid row in different ways. I want one shared version of these steps that every test class uses, so a fix or a new option lands once and the tests stop disagreeing about how a document is added.

This test class defines five private helpers for these steps. TempFile writes text into a fresh "in-" folder under fixture.sAppDir. AddDocumentOfType has two overloads: it handles the AddDocument form by setting the type, number, shelf and binder, and optionally a contact and a dropped attachment, then clicks save and presses btAddDocument_Click. DocumentKey asserts that exactly one TFACTURE row has the given ID and returns its ID_FIXED. OpenBinderGrid loads the binder tab and grid, selects the row whose second cell holds the key, and asserts that the grid's sDocId matches. AddInvoice is a thin wrapper around the first overload.

The same code is copied in at least two other test classes. One has its own TempFile and inlines the add, query and grid steps for INV-900. Another has a private AddDocument that always sets tbDescription and then opens the grid itself. These copies already differ in small ways. Here, OpenBinderGrid walks every row with foreach, and only the sDocId assertion catches a missing key. The copies elsewhere use Single over the rows. The description and contact options each exist in only one copy. Every duplicate will need the same edit whenever the AddDocument form or the grid changes.

The fixture is the natural home for these helpers because every class already reaches the window through it, and Handle, Run, Click, Query, Call and Field already live there. I will move TempFile, DocumentKey and OpenBinderGrid onto the fixture under their current names. The add step becomes one public method that takes the type index, number, description, attachment and contact, each of the last three nullable, so every caller's variant fits. I considered a shared base class, but the classes already share the fixture instance, and a base class would add a second layer for no gain. The fixture needs System.Linq for First, Cast and Single.

For the grid selection I will adopt the Single form. It states the intent that exactly one row carries the key, and it fails loudly on duplicates or on a missing row instead of leaving the previous selection in place. I want to keep the sDocId assertion as a second check. The description is set only when it is non-null, so callers that never set one keep the form's default rather than getting an empty string. If the contact name is absent from lstContrahent, IndexOf probably yields -1 and the combo is left unselected. I will leave that behaviour unchanged and not hide it.

In this class AddInvoice stays, now forwarding to the shared add with a null description and contact. Each call site switches to the fixture's TempFile, DocumentKey, OpenBinderGrid and AddDocument. The INV-900 test in the other class shrinks to calls of those same helpers, with the binder still read by its own Query. The class with the private AddDocument keeps that method as a wrapper that adds an invoice and opens its grid, built on the shared pieces. Any further classes with their own copies still need a look.

No behaviour of the application changes, so the existing tests are the check. Attachments must still land in BIN with the right name. The contact's documents tab must still list INV-500. The saved filter must still separate INV-300 from CON-300. OpenBinderGrid must still leave sDocId equal to the key. If any of these regress, the shared helper differs from a copy it replaced.